Whether GetLanguage reuses a loaded language from the application cache currently depends on the tab width setting, not the cache timeout. A tab width of zero silently turns caching off, and a cache timeout of zero does not. The cache timeout alone should decide.

Today GetLanguage guards both the cache lookup and the cache insert with config.SpacesInTabs > 0. The field docs match that: the note calling it a switch where zero disables the application cache of languages sits on _spacesInTabs. So a site that renders without tab expansion reloads every language on each request. Meanwhile a site that sets CacheLanguageTimeout to zero still gets cached languages. That is the wrong setting for the job. The timeout already means "minutes to cache", so zero naturally means "don't cache". The tab width has nothing to do with caching.

I'll change both conditions in GetLanguage to test CacheLanguageTimeout > 0. I'll also move the switch note onto _cacheLanguageTimeout, next to the existing remark that it is a byte capped at 255. A test should host GetLanguage in its own requests with SpacesInTabs at zero. With a nonzero timeout, two calls should return the same language instance. With a timeout of zero, each call should return a fresh instance.